The Pay_SingleBalBill UI tests repeat the same "pick supervisor 张三 and save" sequence in more than one place. One test has the steps inline. A helper that does the same thing also builds its own two-source-line bill and closes it afterwards, so a test that prepares its bill differently cannot reuse it. I want that save-with-supervisor step to be a single reusable piece that works on any bill a test has already prepared and returns the bill number. That way the tests stay short and a change to the save flow only has to be made once.

Right now `Fun_SaveNewBill` does three jobs. It creates a bill through `Fun_NewBillWithTwoSourceLines`. It fills `txtHEmpID` with "张三" and tag "1", reads `txtHBillNo`, clicks the `bc` button, and asserts that `BillOld.omodel.HInterID` is positive, joining `Ui.Messages` into the failure text. Then it closes the form and returns the bill number. The earlier test sets up its own rows (material, process, employee, qty/price on line 2) and then repeats the same six-line save block inline. It cannot call the helper because the helper insists on making its own bill and closing it before returning. That test still needs the form open afterwards to read `HInterID` and query `Pay_SingleBalBillSub`.

The cause is that the helper owns the bill's lifecycle. My fix is to narrow it so it takes the `Pay_SingleBalBill` as a parameter, does only the supervisor selection, save and assertion, and returns the bill number. Creating and closing the bill move to the caller. I considered two alternatives: adding an optional parameter to the old helper, or splitting it into a "create and save" path and a "save existing" path. Both keep the lifecycle logic tangled in the helper. Passing the form in is simpler and matches how the other `Bills.*` helpers already take `oBill`.

The delete test then builds the bill with `Fun_NewBillWithTwoSourceLines`, calls the new helper, and closes the form itself before opening the list and deleting by bill number. Behaviour stays the same as before. The inline block in the first test collapses to one call, and its later reads of `oBill.BillOld.omodel.HInterID` still work because the helper no longer closes the form. I should check for any other caller of the old name. Probably the delete test is the only one, but the rename would break any others at compile time.

No new assertion is needed. The existing `HInterID > 0` check with `Ui.Messages` stays inside the helper, so every save still fails loudly and with the UI messages attached. Each test then keeps pinning down its own outcome: the sub-line contents in one, and the deletion in the other.